After a user logs out and another account logs in on the same device, the account/profile page keeps showing the previous account's profile, and the banner there doesn't load reliably. The page should reload the current user's account whenever it's shown for a different account, and the banner should load in order with the rest of the page.

Right now OnNavigatedTo only calls GetAccountAsync when AccountProfileInfo is null. Once loaded, that object is kept for the lifetime of the view model, so if UserInfo now belongs to a different account the stale profile stays on screen. I want to also reload when AccountProfileInfo.AccountId differs from UserInfo?.AccountId, and to rebuild the position state first via SetPositionState. Because PositionState is a dictionary, changing its entries in place probably doesn't notify bindings. So I'll reassign a fresh copy at the end of that method so the view refreshes.

The banner fetch currently uses the callback overload of ApiPostAsync without awaiting it, so the request is fire-and-forget and can finish in any order. I'll switch to awaiting the overload that returns the result, keeping the existing block body so IsBusy and the fallback to an empty BannerView behave as before. Other view models have the same banner pattern and need the same switch. A test should log in as one account, view the profile, switch accounts, and check that the second account's data appears.